SimplisticEventManager no longer lines up with the session factory's Create method. Its calls still pass the named arguments isGsmSession, browserGuid and aParentSession. The factory's Create now uses the a-prefixed names aIsGsmSession and aBrowserGuid, and takes the caller's session as aExistingSession. With the old names the named arguments do not resolve, so the event-processing paths cannot be built against the current factory. The event manager should pass the GSM flag, browser GUID and caller's session under the factory's current parameter names. Behaviour should stay the same.

SimplisticEventManager creates its sessions through SessionFactoryLocator.Factory.Create in three places. The outer events session uses TransactionScopeOption.RequiresNew. The tree-saving session and the processing session both use Required and hand over the caller's session so they join it. Each call passes isGsmSession by name, and the inner ones also pass browserGuid or aParentSession by name. The factory's Create has been renamed to the a-prefix convention, and the parent-session parameter is now called aExistingSession. VB resolves named arguments by parameter name, so these calls no longer match.

The fix is to rename the named arguments at each call site: aIsGsmSession, aBrowserGuid and aExistingSession. The values stay the same. I considered switching to positional arguments, but those calls skip optional parameters, so positions would be fragile and would hide which value goes where. Naming the arguments keeps the binding explicit. The aParentSession to aExistingSession change looks like a pure rename, but I should still check in the factory that aExistingSession still makes the new session join the caller's transaction. The comment near the RequiresNew call says inner sessions join it as child sessions, and that has to remain true.

Other callers of Create elsewhere in the project probably need the same rename, so I'll search for the old argument names. WebEventManager is moving its ProcessUnprocessedTimedEvents onto IWebEventManager in the same effort, but that part does not touch this file. A test should confirm two things. First, the GSM flag and the browser GUID reach the created session. Second, the inner sessions run inside the outer RequiresNew transaction.